The security module no longer builds against the current core and API libraries. It still refers to names that appear to have been renamed or dropped there: the user URI type, the empty login option, the "not rated" password strength, and a static import of the core system class. These must be brought in line with the current shared definitions so the module compiles again. The behaviour must not change: user URIs, the cleared login state, and password-policy defaults and normalisation should come out exactly as before.

Today the user's Uri property builds its address from SecurityType.UsersUsername and the trimmed login id. The reset path sets Options to LoginOption.Null. The password code uses PasswordStrength.NA in three places: as the fallback when SECURITY_PASSWORD_STRENGTH is missing, as the value ValidatePasswordPolicy forces when _Strength is below Weak or above Medium, and as the result for an empty password or one shorter than minLen. The file also has a static import of CoreSystem. These references probably broke because the shared enums were renamed and CoreSystem was reshaped, so the module fails to compile.

I will point at the current names. The URI uses SecurityType.Users and the strength uses PasswordStrength.None. For the login option I plan default(LoginOption) rather than a named member, since no explicit "null" member seems to exist any more. I still need to check that the zero value really means "no options". I also drop the stale CoreSystem import. I could put alias members back into the core enums, but that would leave two names for one value, so I rather follow the shared definitions. The companion resources file needs a similar touch: it drops the same import and the LangEnums import, and it fully qualifies System.Resources.ResourceManager.

The main risk is silent value drift. Strength is read from settings as an integer, so None must keep NA's numeric value, or stored policies will shift. SecurityType.Users must yield the same URI text that UsersUsername did, or existing user URIs stop matching. Tests should pin four things: the Uri for a login id with surrounding spaces, None for empty or too-short passwords, normalisation of an out-of-range stored strength to None, and Options after a reset.